The 4D combinations game screen no longer matches the shared game framework it is built on. The base game class, the UI manager, the lottery root panel, the sound manager and the money-formatting helper now use different member names, and other game screens and the root panel already use them. This screen still calls the old ones, so it no longer compiles or hooks into the root panel. It needs to use the current API while its betting flow, confirmation dialog, server request, error messages and total/discount/subtotal display keep working as they do now.

This class derives from GameIDManager and drives the 4D combinations bet screen. OnBet opens a message box page. OnConfirmBet closes it and, on OK, sends the bet. SendBet plays a click sound, builds a CS_SUBS_SEND_BET from myNumsBet, serialises it to JSON, opens a loading page and sends a game message tagged "40" with value 1. Elsewhere the class reports validation failures through UIGame40Root, records which button is active in btnData, and fills the TextBet, TextDis and TextSub labels through NumberConvert.GetMoneyToDou.

The calls it makes now have different names. UIGame40Root now calls OnSetGameID, OnResetBetBtn and OnClearBetNums on GameIDManager. It types btnData as ButtonPosition and removes the waiting page with RemovePageByName(S_WAITTIPSPAGE_DUOMINO). Game1250 formats money with MathUtil.GetNumberString and overrides ClickHorKeySure. UIGame40Root plays sounds with SoundManager.PlayEffect(SoundKey...). This file has to follow the same API or it won't build.

I'll map each old call to its current counterpart. GetMessageBoxPageName() becomes S_MESSAGEBOX, and ClosePage becomes RemovePageByName. For the sound, I'll pass SoundKey.BANDERADuQ_UICLICK straight to PlayEffect instead of resolving an AudioClip through LocManager. The loading page becomes S_WAITTIPSPAGE_DUOMINO, which matters because UIGame40Root.GetRoomInfos removes that exact page name. If I opened a differently named page here, the wait overlay could probably stay on screen. SendGameMessage with CommandID.CMD_GAME_MESSAGE becomes SendToServerCommonEvent with S2C_MSG_CMD.CMD_GAME_MESSAGE, keeping "40", 1 and the JSON payload. ShowErrorInfo becomes ShowErrorMsg, BetBtnType.Bet becomes ButtonPosition.bet, and the six money-label calls go to MathUtil.GetNumberString.

The empty overrides need care. OnReturnHall, OnChooseBetType and OnSetBetTimes no longer exist on the base class, so overriding them is a compile error. They correspond to ClickHorKeySure, ClickHorNumber(int) and ClickRandomNote(int). The bodies are empty today and stay empty, so only the signatures move. I could drop them and rely on base defaults, but I'm not sure the base members aren't abstract, so I'll keep the overrides. I'll check in GameIDManager that the int parameters line up.

The arithmetic stays as it is. TextDis still casts the discounted float product to long before multiplying by the count. TextSub still uses int.Parse and casts the whole float expression at the end. The range check against minCoin and maxCoin is unchanged. One thing to check is whether GetNumberString formats the same way GetMoneyToDou did: separators, decimals, and how it handles zero. If it differs, the totals will look different even though the values match. I also need to confirm S_MESSAGEBOX names the same prefab, or the OnBet null check will quietly skip the dialog.

The first test is that the project compiles with this class overriding the current GameIDManager members. Then I'll run a bet end to end. The confirmation dialog opens, and OK removes it and sends a game message with "40", 1 and a JSON body whose betLists matches myNumsBet. The waiting page opens and is cleared once the room info arrives. A non-OK result must send nothing. I'll also pin the formatted strings in the three total labels for a known bet, multiplier, disc_2d and count, in both layout paths (the 80 and 163 row spacings). Finally, an invalid amount should still show the error message and return early.